The link function dialog ("Set On Path") can be referred to by a third id name, RESOURCE_ID, besides LINKFUNCTION and SETONPATH. The name says nothing about the dialog and invites misuse. The aliases should be only the ones that clearly name the dialog, with the doc comment matching.

Today LINKFUNCTION is set to enInvokeId.LINK, and both RESOURCE_ID and SETONPATH point back to LINKFUNCTION. The doc comment says frmMain.3.cs tests RESOURCE_ID before it starts LINKFUNCTION, so the three names share one id. RESOURCE_ID is the problem. It reads like a generic resource handle, not the link dialog, so a reader of that open check cannot tell which dialog is meant. I drop the constant and reword the comment so it no longer cites frmMain.3.cs.

Marking the constant obsolete would keep a confusing name alive, so I remove it instead. The same tidy-up applies to MASTER4 in the bus enum: it equals MASTER3, and the name suggests a fourth master that does not exist. Any remaining use of RESOURCE_ID, probably the open check in frmMain.3.cs, needs to move to LINKFUNCTION, and I still need to search for other references so the build holds.

A test should pin down that LINKFUNCTION and SETONPATH still equal enInvokeId.LINK. It should also check that the open-dialog test before starting the link function still finds the dialog when it is open.